The process list comes out as one run-on block. The first process is glued onto the "Process List:" heading, and rows are split only by a bare carriage return, which most viewers won't break on, so entries don't line up one under another. The system uptime also reads zero the first time it is asked for. Both should show correct, readable information from the first call.

In vratProcesy the heading is appended with no separator. Each row, padded into columns for a fixed-width font, ends in "\r" alone. Anything that expects CRLF or LF therefore draws the whole list as one line, with the first process stuck to "Process List:". I'll end the heading and every row with Environment.NewLine rather than "\n" or "\r\n", so the text matches the platform's convention. The culture-sensitive sort and the column padding stay as they are. While I'm in the loop I'll dispose each Process after reading it, since those objects hold handles. The Dispose call has to sit outside the inner try/catch so that it still runs when reading a property throws.

For uptime, the setup method creates the "System Up Time" PerformanceCounter. Like other counters, its first NextValue sample comes back 0, so the first call to VratCasChoduSystemu reports zero. Taking one throwaway sample right after constructing it, inside the same try, means a failure still falls through to the existing catch.

A test should check that the output starts with the heading followed by a newline and that each row ends in Environment.NewLine. It should also check that the first uptime read after setup is nonzero.